The event-sending processor refers to the status values of the cold service's operation summary by the bare name OperationStatusEnum. Once other enums around the project are consolidated, that bare name can bind to the wrong type or become ambiguous, and the build can break. The processor should keep setting and branching on Error and FileCreated from the cold service's own status enum, with no change in behaviour.

Today the event processor sets summary.Status to OperationStatusEnum.Error when coldFilePath is empty and to FileCreated otherwise. Its switch then logs and calls Enqueue on Error, and on FileCreated logs and marks the process Processed through SetProcessStatus. Everything uses the unqualified name OperationStatusEnum, so it depends on the usings in scope. The surrounding work removes or renames several enums (AmbientType, NFeContingencyEnum, EventTypeEnum) and adds new ones. That probably makes the bare name resolve badly, because summary.Status is typed by the wsCold OperationSummary. I could add or shuffle a using or an alias, but the inutilização processor and the cold manager are being fully qualified in the same way. I will write JalvaTec.eForms.Services.wsCold.OperationStatusEnum in full at each site, which matches them and leaves no doubt about which enum is meant.

Only the type reference changes here. The message text, the Enqueue call on Error and the Processed status on FileCreated stay exactly as they are. A test should check two cases. An empty coldFilePath should give Error, write the log and requeue. A non-empty path should give FileCreated and set the process to Processed. It should also confirm the project compiles with the retired enums gone.